The process-value handling in the IoT event service is hard to follow because of its local variable names. The integer that counts subscriptions (and picks "/pdval1" or "/pdval2" and command ID 1 or 2) is called `list`, though it is not a list. The collection of `ProcessValueEventData` built from incoming data is called `portnowProcessDataPair`, whose meaning is unclear, and the event response object is called `data2`. I want these locals renamed so each says what it holds. Behavior must not change at all. This is purely for readability, so the subscribe, unsubscribe and callback paths are easier to maintain.

The response handler looks up the command inputs for a command ID. For each input URL it pulls a value out of the received JSON and adds a `ProcessValueEventData` to a list named `portnowProcessDataPair`. It then wraps that list in an `IoTEventResponse` named `data2`, with `EventType.ProcessValue` and the response status cast from `result.ResponseCode`, and passes it to `command.Callback`. The subscribe routine loops in a do/while over an `int list`. When it is 0 it uses "/pdval1" and command ID 1, otherwise "/pdval2" and ID 2. It increments the counter and stops once all ports are consumed or the counter reaches 2. The unsubscribe routine runs a for loop over `list` from 0 to 2 with the same URL and ID selection.

The problem is naming, not logic. `list` reads like a collection, yet it is an index that chooses between the two pdval subscriptions. `portnowProcessDataPair` describes a "pair" that is really a list of process values, and `data2` sits next to a `data` local inside the loop, which invites confusion. I'll use `subscriptionIndex` for the counter in both methods, `processValues` for the list, and `response` for the event response. These match what the code does and fit the existing `urlpdval`/`commandId` derivations.

I considered pulling the repeated "index to URL/command ID" ternaries into a helper, or replacing the do/while with a clearer loop. Either would be a structural change beyond a rename and would need more careful review of the port-chunking logic with `currentIndex`. I'm keeping this to renames only, so the comparisons (`== 0`, `< 2`), the increment placement inside the try block, and the `break` on `currentIndex == ports.Count` all stay exactly as they are.

The main risk is a missed occurrence or a name collision. In the subscribe method I have to rename the declaration, both ternaries, the increment, and the while condition together. In the unsubscribe method `subscriptionIndex` is scoped to the for loop, so it can't clash. `response` must not shadow anything in the handler. It probably doesn't, but I'll check that no parameter or field there already uses that name. These are all locals, so nothing outside the file should need updating.

Since behavior is unchanged, no new test is strictly needed. If tests exist, they should still pin down that the first subscription uses "/pdval1" with ID 1 and the second uses "/pdval2" with ID 2. They should check that at most two subscription requests go out, and that the callback receives a `ProcessValue` response carrying one entry per command input URL.